The Windows service that hosts the Gardetec Web API is fragile. A trailing newline or space in port.txt gives an invalid listen address. Stopping the service does not wait for the server to close. The service is registered under the placeholder name "Service1". It should start reliably, shut down cleanly and carry a recognisable name.

Right now OnStart reads port.txt under CommonApplicationData by concatenating the folder with a hard-coded backslash path. It pastes the whole file text into "https://localhost:" + port + "/". Editors often leave a trailing newline, and that makes the URL invalid. So I trim the text and build the path with Path.Combine, which avoids the manual separator. A missing file still throws and stops the service from starting. I'm keeping that on purpose, because there's no sensible default port. A trimmed but non-numeric value still yields a bad URL, which is probably worth a later check.

OnStop calls server.CloseAsync() and drops the task, so the service can report stopped before the listener is released. Waiting on it makes shutdown complete. ServiceName in InitializeComponent changes to "Gardetec WebAPI Services". The installer configuration probably needs the same name, and that still needs a look. A test should check that a port file with surrounding whitespace produces a clean base address.